The save/restart test only checks one debug balance menu (BM2's tickle action cost). A value edited through the other menu (BM1's data grid) has no coverage, so a regression that stops those edits from surviving a restart would go unnoticed. The test should also cover a BM1 edit persisting across restart.

Right now the test opens BM2, types 12345 into tActionCost0, restarts after clobbering BM_Info.TICKLE_ACTION_COST[0], and checks the value comes back. BM1 is never exercised. The trouble is that BM1's input fields probably all share one name, something like "input2". Find returns only the newest object with a given name, so I can't target a particular cell. With the Host change, "name#N" picks the Nth object in creation order, so "input2#12" reaches the row-12 field. Host.Type now returns false instead of throwing when nothing is found. Pressing OnEndEdit_2 on that field should commit the text into BM_Info.data[12, 1].

I open BM1 before BM2, wait 0.1 for the menu, type "7.5" and end the edit. Before Restart I reset BM_Info.data[12, 1] to 0, just as TICKLE_ACTION_COST[0] is overwritten, so the assertion proves the value was loaded from saved state and not simply left in memory. After restart I assert 7.5f. I chose 7.5 because a fraction will catch any integer truncation.

An open question is whether index 12 in creation order really maps to data row 12. That depends on how the menu builds its fields, and I still need to check it.